When the server answers the user-PVE request with only two elements, the handler throws while reading the server time. Also, the 5 o'clock reset check compares only the day of the month, so a pause exactly a month earlier counts as the same day and the reset can be skipped. Both should behave correctly.

In GetUserPveNet the reply handler only checks that the array length is above 1 before reading element 2 with `_array.Value[2]`. A two-element reply therefore throws an index error after the PVE point and base-data events have already gone out. I'll add an early return when the length is below 3. The point and refresh events still fire first, but the time update and reset logic are skipped, since they need the server time that element 2 carries.

The reset check compares `UnixTimeToDateTime(pauseTime).Day` with `STime.getNowDateTime(0).Day`. `Day` is only the day of the month, so a pause on the 10th of one month matches the 10th of the next. The surrounding branches are already written as "same day" versus "different day", so comparing `.Date` fixes it without restructuring. Tests should cover a two-element reply not throwing, pauses exactly one month apart taking the different-day branch, and a same-date pause before 5 o'clock still triggering the reset when now is at or after 5.